Autohover engages when rotor velocity is between 0.35 and 0.45, but it is switched off again on the next frame. The player hears the click, the mode appears to turn on, and then it silently drops. Engagement should only succeed at a rotor speed that can actually hold it.

Right now the toggle sets hoverIsOn when helicopter_script.rotor_Velocity is above 0.35 and Dashboard_Gauges_Script.groundHit.distance is above 1. Update clears hoverIsOn whenever rotor_Velocity is below 0.45 or crashedHelicopter is set. That leaves a band from just over 0.35 up to 0.45 where engagement succeeds and is then immediately undone. The existing comment already admits this happens outside the targeting-camera view. I'm aligning the engage threshold with the drop threshold: engage at 0.45 or more. That way exactly 0.45 both engages and survives, because the drop check is strictly less than. I'm not lowering the drop threshold to 0.35 instead, since 0.45 is the minimum rotor speed for holding hover.

The click sound still plays on refusal, and the ground-clearance check stays as it is. Both comments need updating so they don't describe the old mismatch. A test should cover three rotor values: 0.4 refuses, 0.45 engages and stays on after Update, and 0.44 refuses.